The enum members in the Api.Usage code follow no single casing rule. Examples are FileType.pdf and FileType.none, OCRLanguage.NONE, and a "do nothing" value called DoNothing in one enum and None in others. The public enums should use consistent PascalCase names, with None for "no value", so callers can predict member names and the API reads uniformly.

In this file, the parent-PDF path picks the first filing whose FileHandling.FileType is neither FileType.pdf nor FileType.none to decide the compression. When the parent PDF is created, it is wrapped in an OcredDocument with OCRLanguage.NONE. These spellings clash with members elsewhere that already use PascalCase and None, such as BarcodeType.None. I am renaming the enum members themselves to Pdf, None and the OCRLanguage None, rather than adding aliases. Keeping old and new names side by side would leave two spellings for the same value, which is the inconsistency I want to remove.

A rename like this changes no logic. The FirstOrDefault condition and the OCR wrapper still mean the same thing, so every use site just needs the new names. That includes the other files: OCRTextReplacements.DoNothing becomes None, and the barcode filter changes to BarcodeReaderType.None. Anything that persists these enums by name, such as serialized settings, probably still needs a check, because stored "pdf" or "NONE" strings may stop parsing. A test should load existing settings and confirm that the file-type and language values still map correctly.